The friends screen test (job 57) covers listing friends, accepting a received request, and searching by id to send a request. It never checks what happens when the searched id is unknown to the server. That path should show the error popup with its inquiry code, send no friend request, and leave the search usable so the player can try again. It matters because this failure path is easy to break without notice. The test should also stop relying on a path lookup for the id input that the screen's cells can make ambiguous.

`FriendsAcceptAndSearchAndRequest` currently ends right after the success popup "フレンド申請を送りました。". That popup stays open, and the test only checks that `api/friend/request/8` was hit and that there are no errors. To go on to a second search, I first press OK on that popup with `PopupPress`. Otherwise the next popup text I read would probably still be the old one.

For the unknown id I reopen the search with `search_button` and type "123456789". Then I press the search button and assert that the popup text contains "お問い合わせコード:00404", which is the not-found code. After dismissing it, I check two things. The `search_ctrl/button` UIButton is still `isEnabled`, so the search did not get stuck disabled after the failed call. And `boot.Server.Requests` holds exactly one path starting with `api/friend/request/`, which is the earlier one, so the failed lookup sent no request. I use `Assert.Single` on that prefix instead of checking a specific id. That also catches a request going out with some fallback id.

The first input lookup is fragile. The friend list cells share the scene's `main_ctrl` name, so a path through `main + "search_ctrl/input"` may resolve inside a cell rather than the search control. I switch that lookup to the one `UIInput` under `FriendStateCtrl`, found with `GetComponentsInChildren<UIInput>().Single()`. `Single` also fails loudly if a second input ever appears. The second search still uses the path lookup, as it does in the rest of the test. Whether that lookup is just as exposed to the shared name is something I still need to check. If it turns out flaky, it gets the same treatment. No production code changes here, only the test and its summary comment.